Two local variables in the enemy controller code have names that say the wrong thing. The value taken from the raycast buffer for each hit is named as if it were the buffer itself, and the index used to pick a slot pattern is named as if it picked a slot. Please rename them so the code reads the way it works, with no change in behaviour.

In the nearest-enemy loop, each entry read from `_raycastBuffer[i]` is stored in a local called `hitBuffer`, even though it is a single raycast hit. Beside `_raycastBuffer` and `_enemyBuffer`, that name suggests a third buffer, which misleads anyone reading it. I'll call it `rayHit`, since it is a single hit. In the slot-assignment code, `slotIndex` is computed as `_activeEnemies.Count - 1`. It is checked against `_slotPatterns.Length` and used to index `_slotPatterns`, so it picks a pattern, not a slot. The nearby comment already says "pattern index", and the loop below uses `i` as the slot within that pattern, so the current name mixes up the two levels. `patternIndex` matches the comment and the array it indexes.

Both are locals, so only their uses inside those two blocks need updating. The comparisons, the assignments to `minDistance`, `hit` and `result`, and the error log all stay exactly as they are. Behaviour should be identical. Any existing tests on closest-enemy selection and pattern assignment should pass unchanged, and no new test is needed for a rename.